When a single row is updated through this trigger, its changes can land on the wrong row, or on no row at all, if the key in the incoming data differs from the row's stored key. The stored row being changed should be the one that receives the new column values.

The final UPDATE in this trigger writes the ZEL_* columns, including the three ZEL_CzyCena... flags, to the row matched by WHERE ZEL_ID = @ZEL_ID. @ZEL_ID is probably filled from the new row values, which is INSERTED in a trigger. If the incoming ZEL_ID does not match the stored one, for example because the key itself is being changed, the WHERE clause either finds no row or hits a different one. DELETED holds the row as it was before the update, so its ZEL_ID is the one that names the row actually being modified.

I want to keep the change small. Rewriting the trigger as a set-based join on DELETED would be a bigger change to the logic. So the WHERE uses DELETED's ZEL_ID only when DELETED has exactly one row. In every other case, such as multi-row or empty updates, it falls back to @ZEL_ID as it does today, so that behaviour stays the same. I still need to check how @ZEL_ID is assigned earlier in the trigger. A test should update one row so that its key changes and confirm the new values land on that row and nowhere else. It should also confirm that an ordinary single-row update behaves exactly as before.